The file-import and file-export tests for a rodeo's series build frmListaSeries themselves, call setIdRodeo and show the form. Users never reach the page that way. They open it by double-clicking the rodeo in the main window. The tests should drive the page the way users do, so that they exercise the real load path and catch problems in it.

Right now EnListaSeries creates a frmListaSeries, calls setIdRodeo, opens it with Abrir, and then runs the handler. It picks saveFileDialog1 for cmdExportarSerie_Click and openFileDialog1 for everything else, points that dialog at the file, collects the messages shown, and finally closes and disposes the form. This skips whatever frmPrincipal does when it opens the page, so the tests can pass even when that path is broken.

A new ListaSeriesTests class has an internal EnRodeo helper. It opens frmPrincipal, positions listaRodeosBindingSource on the rodeo, and fires the cell double-click. It then hands the modal frmListaSeries to an action through the new Dialogo helper, which closes the dialog and rethrows any error from the action. I'm reusing EnRodeo here rather than copying it. The messages have to come out through a captured local, because the action runs inside the dialog, and the dialog is now closed by Dialogo instead of disposed here. Dialogo never reports when no dialog opened, so textos would stay null in that case. The existing assertions on the returned messages should still hold when the tests go through the main window.